The credit/debit note entry screen cannot be exercised from tests. Its invoice search, invoice-item loading and save routines each show their message boxes by calling WPF's MessageBox directly. Without WPF loaded, those routines fail before any of their code runs, so tests skip the view model and call the stored procedure by hand. I want these routines to run outside WPF, with the same messages, titles and severities for users. A test should then drive the screen as the view does: search, pick an invoice, return a line, choose a reason and save.

NoteEntryViewModel reports problems and results with MessageBox.Show in several places. The search routine uses it in its catch block, and the invoice-item loader does the same. ExecuteSaveNote uses it for its three validation warnings: no OriginalInvoiceNo, no items or a GrandTotal of zero or less, and no SelectedReason. It also uses it for the multi-line success message with the note number, amount, stock note and voucher id, and for the save error. Because the call sits inside each method body, the whole method needs WPF's MessageBox type as soon as it is compiled. In a test host without WPF, none of these methods starts at all, even on paths that never show a message.

My fix is to send every one of these calls through MessageBoxHelper.MsgBox. That wrapper probably already keeps the WPF dependency out of the calling method's body, but I still need to confirm it takes text, then style, then title. One option is a dialog-service interface injected into the view model. Another is moving each MessageBox.Show into its own small private method. The interface means constructor and wiring changes across the project. The private methods would copy what a shared helper already does. Using the helper keeps this file in line with what the rest of the code probably uses, and it changes nothing else in the view model.

The mapping has to keep what the user sees. MessageBoxImage.Error becomes MsgBoxStyle.Critical, Warning becomes Exclamation, and Information stays Information. Titles such as "Search Error", "Validation Warning", "Note Posted Successfully" and "Save Error" stay the same. The success text keeps its interpolation: notNoResp, GrandTotal formatted N2 with the rupee sign, stockMsg with its vbCrLf bullets, and voucherId. The validation branches still Return right after the message. The clear and refresh after a successful save still follow the message. Besides the switch to the helper, the only change there is that the call now fits on one line.

The test for this screen changes with it. It should build a real NoteEntryViewModel and set IsSalesCredit. It should search by the saved invoice number through SearchInvoicesCommand and set SelectedInvoice to the single result. It should check that OriginalInvoiceNo and SelectedPartyType ("CUSTOMER") come from that invoice. Then it sets ReturnQty on the one item, asserts GrandTotal is positive, picks the first reason and runs SaveNoteCommand. Save still ends in a WPF message box, so the test wraps that step in UntilWpf. The sale fixture probably needs a Rate on its row so a returned line gives a positive total.

After saving, the test should search again and check that the invoice's AdjustedAmount equals the note's GrandTotal. It should also check that the party's ledger statement shows the credit. Together those pin down the full path from screen to stored procedure to accounts. Other view models that call MessageBox.Show directly probably have the same problem and are worth a look.